The developers' old debug menu of modes (Tutorial, Single Level, Single Building, Campaign) cannot be opened as a scene of its own. The host should be able to load it by name so each mode can be started from its buttons and played through, floor after floor.

The composer builds scenes by name: menu, ending, congrats, the subtitle utility. None of them is the debug menu. Today the only way to reach MenuControl's immediate-mode buttons is to attach it by hand to an object inside some other scene, pointing levelScript at whatever LevelControl already exists there. I will add a "debug menu" case. It runs the shared pieces every scene needs (Boot, Transition, Tables, MainCamera), then creates one "Debug Menu" object holding a MenuControl and its own LevelControl, so the buttons have a level script to call. Nothing in the game loads this scene; only the host does.

For the single-level START paths, MenuControl probably also needs a blank custom challenge that keeps the slider walls and leaves enemy kinds to chance. Harness should reset singleMode, widthValue and floorsValue. The test should start every mode and, except in the campaign, check the width of the first floor. It should also check that a won tutorial floor advances with its hint, and that the last floor of a two-floor building returns to the menu.